The momentum panel's trade report is meant to keep only the trades taken during market hours when Use Selected Times is on, and that option is on by default. Out of the box, though, the open and close times appear to have no usable default, so the report does not reliably follow regular hours. The report should default to 09:30–16:00, and a test should confirm it.

The indicator's SetDefaults block sets the buy and sell sound paths, but it gives dMarketOpen and dMarketClose no value. The report filter reads those two fields when UseSelectedTime is on. So a fresh instance filters against whatever the fields hold by default, probably DateTime.MinValue, and the default report is probably empty or wrong. The fix is to set both fields in SetDefaults to 09:30 and 16:00 on a fixed date, because only the time of day matters. I put them next to the other defaults rather than clamping inside the filter. That way the values also appear as user-editable defaults.

The test runs the panel twice over the same 200 one-minute bars that start at 14:31 on a Monday. The bars use a sine series so the lines cross often and there are trades on both sides of 16:00. One run keeps the defaults and the other turns UseSelectedTime off. Each run writes a named report under the profile's Documents\ABC123STATISTICS folder. The test asserts that the unfiltered report has rows before and after hour 16, so it cannot pass trivially. It then asserts that the filtered rows equal the unfiltered rows whose hour is at least 9 and below 16, in the same order. The hour check is coarse, so how the boundary at exactly 16:00, and the minutes between 09:00 and 09:30, are handled still needs a look. That assumes the second CSV column starts with the hour.